In the Google Play connector's token code, the local variable holding the JWT claim set is named in the singular (`claim`), even though it holds several claims. It should read naturally as a collection. This is part of a small naming-cleanup pass, and behaviour must not change.

In GooglePlayConnector, the method that builds the service-account JWT creates a header dictionary and a second dictionary holding "iss", "scope" and further entries. That second dictionary is called `claim`. It is then passed to JwtUtils.CreateRs256Jwt along with the header and the RSA key imported from the PEM. The singular name misleads, because the dictionary is the whole claim set, so I'll rename it to `claims`. Other handlers are getting similar tidy-ups, such as clearer helper names and dropping redundant type qualifiers.

The variable is local, so the only places to update are its declaration and the CreateRs256Jwt call. Nothing else in the file or in other files refers to it. The dictionary contents, the header, the RSA import and the form post all stay exactly as they are. Existing connector tests should keep passing unchanged. If there is a test that decodes the generated JWT, it still pins down that "iss" and "scope" come through intact.